Two UI tests for the outpatient main window, the record-and-diagnosis round trip and the health-information check, each repeat the same setup. Each one signs in the App.config doctor, opens the main window, keeps a timer closing dialogs, loads the seed patient, and finally closes the window. That copy-paste makes the tests long and hard to follow, and the setups can drift apart. The setup should live in one place, and each test body should hold only the steps and assertions that are specific to it. What each test asserts must stay exactly the same.

Right now `RecordAndDiagnosisSavedWithF3ComeBackOnReload` and `HealthInformationSwitchedOffSaysSo` both call `RunSta` and do the same things inside it. They set the user context with `CommonUIUtil.SetCurUserContext(UserContext.Load(...))`, using the `UserId` and `DeptId` app settings. They construct `OutpatientMain` in a `using`, together with a `System.Windows.Forms.Timer` at 200 ms whose tick calls `CloseDialogs(main)`. Then they show the form, pump messages, pull the `CtrInpatient` field out as a `CtrlInpatient`, call `Load(workspace)`, and at the end call `main.Close()`. Only the middle part differs. The first test writes a record, enters diagnoses, saves, reloads and opens the visit-tree record. The second just clicks `bynJkxx`.

Because of the shared scaffolding, the long test is nested four levels deep, and its real scenario is buried. Any change to how the main window is brought up would have to be made twice.

I'll turn the health-information test's scaffolding into a private helper that takes an `Action<Form, CtrlInpatient>`. It will invoke the action where the `bynJkxx` click used to be, just before `main.Close()`. Then both tests pass a delegate. Passing `main` as well as `workspace` costs nothing, and later tests may need the form. I don't want a base-class fixture or a constructor that builds the window. The tests depend on `RunSta` to run on an STA thread, and the dialog-closing timer has to live inside that thread's message loop. A helper that wraps the body inside `RunSta` keeps that ordering intact and needs no change to xUnit's lifecycle. I also keep the assertions on `errors` outside the helper, after `RunSta` returns, just as they are today. Putting `Assert.Equal` on the `YS_JKXXDZ_NEW` prompt inside the helper would make it specific to one test.

The record test body moves across nearly verbatim, only de-indented. It keeps setting `tabBl`, editing through `EMREditorNsOfficeWrite`, typing "高血压" into the `Zdmc00` cell so it autocompletes from XT_ICD900, and saving. After `Load(workspace)` it checks that the document text, "急性支气管炎" and "高血压病（原发性）,I10.x00" come back. Then it creates and saves a second record, reloads, creates a third without saving, and selects the list node whose `Wsid00` differs from the shown one. Last, it clicks `MenuBl` and checks that the new tab starts with "病历-". The local `tabControl` is still in scope for that final assert, because it is declared inside the same delegate.

One edge case worries me a little. An assertion failure inside the body will now throw out of the helper's `using` block before `main.Close()` runs. That was already true when the code was inline, so disposal still happens through `using` and nothing gets worse. I also need to check that the delegate's parameter type `Form` matches what `OutpatientMain` derives from, which it probably does since it is shown and closed as a form.

Nothing else in the file needs to change, as far as I can tell. `Field`, `Load`, `CloseDialogs`, `RunSta` and `errors` are used exactly as before. The tests themselves are the check. Both should still pass with identical assertions. The health test should still collect exactly the one prompt, and the record test should still end with an empty `errors`. That confirms the helper reproduces the old setup and teardown faithfully.